Corner definitions loaded from XML keep only each corner's entry and exit coordinates. Some definitions also mark a middle point of the corner, and that point is dropped during loading. It should be kept, so corners with a defined midpoint can be located and drawn more accurately.

Right now the loader in CornerDefinition builds each corner from the latitude and longitude attributes on the entry and exit elements. Each value goes through ParseDouble into EntryLatMinutes, EntryLonMinutes, ExitLatMinutes and ExitLonMinutes. Any "Mid" child element under the corner element is ignored, so the midpoint never reaches the object. I'll read element.Element("Mid") and take its latitude and longitude attributes through ParseDouble, storing them as MidLatMinutes and MidLonMinutes. I'm using the same null-conditional chain the other fields use, so a missing Mid element or attribute is not an error. The corner is still created and the midpoint is simply empty.

This assumes ParseDouble returns a nullable double for null input, which fits how it is already used on optional attributes. It also means the class needs the two new properties, probably nullable, and I should check that. I'm not adding any requirement that a midpoint exist, because some existing corner definitions have none. Tests should cover a corner with a full Mid element, one with no Mid element, and one with only one of its two attributes. The entry and exit values should stay unchanged in all three cases.